The bundled patch example program ships with the test suite but nothing checks it actually works end to end. I want coverage showing that running it on base, modified and target trees makes the target match the modified tree, and that misuse returns an error code.

The test class already sets up base, modified and target folders through _basePath, _modifiedPath, _targetPath and a _folder helper, and existing tests exercise PackageApplicator directly. The example executable sitting next to the test assembly is never run, so it can silently break. I probably want to run it in-process with AppDomain.CurrentDomain.ExecuteAssembly from the test's base directory, which gives me its exit code without spawning a process and locating paths. Whether PatchExample.exe is actually copied into the test output directory still needs a look.

The assertions should pin down the meaningful outcomes: exit code 0 on a full run, a file present only in base (only-base.txt) gone from the target, a nested file (sub/nested.txt) updated to its new content, and ignored.log carrying the modified content, presumably showing the example applies files an ignore rule might otherwise skip. Finally, calling it with only the base path should return 2, confirming argument validation.